The main window is meant to show the unit's Kalman DX matrix, but the LoadDX telegram is not decoded into per-state values the way the other binary telegrams are. It should yield the nineteen Kalman states as parameters KalState1 to KalState19, and a short telegram should be rejected rather than read past its end. The default telegram list that seeds the settings file also has to agree with the message IDs and names the decoder uses. Otherwise the hub pipes and console decoding drift apart without anyone noticing.

The parser tests already cover telegrams like the observation status family and PRDKELLBIN. Each test builds a byte payload, wraps it with the Telegram helper, calls ProcessData and reads named parameters back with GetParam. A separate test feeds undersized payloads and expects every one to be refused. The SPRINT telegram connection pipes LoadDX from the SPRINT port along with the other telegrams the main window decodes. So DX needs a known layout and the same length discipline as its neighbours.

The layout is a time tag followed by nineteen float64 Kalman states. The first state starts at byte 6, so nineteen eight-byte values run from 6 to 158. That makes the required length exactly 158 bytes, and the last state sits at offset 150. I will follow the existing convention: states come out as KalState1 through KalState19, formatted the same way as the other doubles. One alternative is to decode only as many states as the payload happens to hold. I would rather have a fixed length, so a 157-byte message is refused outright, like PRDKELLBIN at 11 bytes or the ZMD status at 11.

The second concern is the default telegram list. The settings file is seeded from the DefaultTelegrams.xml resource in the PageInterfaces assembly. TelegramCfg.LoadConfig turns it into the lookup behind FindTelegramFromMsgName and FindTelegramFromId. If an ID or name in that XML drifts from the Msgs enumeration, the pipes the program asks the hub for will carry the wrong telegram, and nothing will fail loudly. Some entries need particular care. "NAV" is binary and must map to Navigation_2. "psimssb" exists only as ASCII, mapping to IxmebexMM, and must not resolve when asked for binary. ObservationStatusBinary_USBL must print as "ObStSUSBL". The EM3000 attitude telegram, ID 9, should list its subtypes in the order ParseBytes.GetVal produces them: Roll, Pitch, Heave, Heading. The XML and perhaps the enum probably need checking against each other entry by entry. Loading the real embedded resource in the test, rather than a copy, is the point.

Other pieces probably move with this. The LoadDX layout goes into the byte parser. The XML resource needs to list LoadDX with the right ID. Since I load it through XmlSupport.XmlLoad and TryGetChild on TelegramCfg.m_configListId, the resource name and root structure have to match.

For the tests, the DX case uses non-trivial values at both ends: 0.125 at offset 6 and -7.5 at offset 150. That catches off-by-one offsets and sign handling, and the round-trip strings must be exactly "0.125" and "-7.5". A 157-byte DX payload joins the malformed list. The default-list test covers the binary/ASCII distinction, name lookup by ID, and subtype order.